The row type's data accessors still read the state's default control data as a plain keyed dictionary, read needle defaults through an older lookup, and read the row number and row uid through getter methods. They need to follow the state's lookup-based defaults and the property-style row number and uid interfaces. Lookup order and results must stay the same: the row's own entry first, then the state default, then nothing.

Today the generic typed getter and the ExtFields-based getter both check the row's own map first, then `_state.DefaultRowData` with `ContainsKey` and the indexer, then fall back to `default(T)` or null. The needle getter falls back to `_state.DefaultNeedleData.GetOrDefault(requestId)`. `RowNumber` and `RowId` call `GetRowNumber()` and `GetRowUid()` on the control data interfaces. I want the defaults read through `_state.DefaultControlData.Get(kind)`, which returns null for a kind that has no entry, and through `DefaultNeedleData.Get(requestId)`. The row number and uid should come from the `Number` and `RowUid` properties. The state-side and interface-side changes probably land alongside this, so those types still need a look. The row's own entries are probably meant to live in a dedicated kind-keyed map type that is read before the defaults.

I test for null instead of keeping a key check because `Get` replaces the dictionary API. A stored null default falls through to `default(T)` or null, which is what returning it would give anyway. I call `Get` twice for brevity, and could hold the result in a local instead. If no entry is found, `RowNumber` and `RowId` still dereference whatever `GetOrDefault` returns, so that path can still throw. Tests should check three things for both getters and for the needle getter: the row's own entry wins over a default, the default is used when the row has none, and a missing kind yields null or the default value. They should also check that `RowNumber` and `RowId` return the values behind the new properties.